The object viewer tree code is hard to follow because its local variables have cryptic, reused names. `col0` holds a row's column values, `tn` is a tree node, and `col` is used for a session collection, a plain enumerable and an ICollection. `mi` holds an array of members, and `fi` holds a PropertyInfo. The root node's image index is also set with a bare 0 instead of the named image-list value used everywhere else. I want the code readable and consistent, with no change to what the viewer displays.

The viewer builds its tree in a few places. One is the root-node setup, where the selected object becomes the first node. Another is ShowChildMembers, which branches on whether the node's Tag is an ExpandoObject, an IDictionary, a SessionStateItemCollection, a general IEnumerable, or some other object reflected through GetMembers. Every branch follows the same pattern. It builds a row record with CreateRowRecord, appends a node with treeList.AppendNode, sets ImageIndex and SelectImageIndex, stores the value in Tag, and recurses when asked. GetDisplayValue then formats counts for ICollection and ExpandoObject values.

The names hide that shared pattern. `col0` suggests "column zero", but it is the whole row record. `tn` is a node. `col` means three different things in three places: a session collection, an arbitrary enumerable, and an ICollection inside GetDisplayValue. There is also a fourth use, in the ExpandoObject branch of GetDisplayValue, where it is a collection of key/value pairs. In the property branch the PropertyInfo is called `fi`, which reads like FieldInfo. The members array is `mi`, which looks like a single MemberInfo. The root node uses the literal 0 for its image, while the children use ViewerImageListIndex values, so a reader cannot tell which icon the root gets.

I'll rename these consistently:
- `rowRecord` for what CreateRowRecord returns.
- `rootNode` and `childNode` for the nodes.
- `sessionCollection`, `list`, `collection` and `properties` for the four `col` cases, each according to what it actually holds.
- `members` for the reflected array and `pi` for the PropertyInfo.

For the root icon I'll use ViewerImageListIndex.Class. That only keeps behaviour if Class really has the value 0. I need to check the enum definition before relying on it, because if Class is not 0 the root icon will change. I'm choosing a named constant over leaving the literal because every sibling assignment already uses the enum, and a bare number is what made the intent unclear.

I considered merging the repeated append-and-recurse block into a helper, since it appears in five branches. I'm not doing that here. The branches differ in small ways that a helper would have to parameterise:
- The ExpandoObject branch checks ReferenceEquals(member.Value, null) before recursing; the others check Tag != null.
- The session branch falls back to "System.Object" for a null type name; the others use an empty string.
- The size argument is -1 everywhere except in the session branch.

A plain rename keeps each branch's logic exactly as it is, which is the safest scope. The same approach fits the related cleanups in other parts of the browser, where names like `pers`, `mii`, `rowID`, `f2` and `quadrupleByteCount` are being replaced by descriptive ones.

For edge cases, the renames have to stay local to their scopes. The `i` counter and `key` loop variable stay as they are. The `out var sizeValue` pattern is unchanged. No new name may shadow or collide with an existing one: `members` sits next to the loop variable `member`, and `list` must not clash with any field. Each of these should be checked so the code still compiles cleanly. The try/catch around pi.GetValue, with its "Unable to display value" fallback, has to remain intact. So do the skip of indexed properties and the `continue` for member types that are not handled.

A test should show that the output is unchanged. Load an object graph containing:
- an ExpandoObject with one property and with several (to check the singular and plural text in GetDisplayValue),
- a dictionary,
- a session state collection with known item sizes,
- a list,
- a plain object with an indexed property and a throwing getter.

Then compare node text, sizes, type names, icons and expansion against what the viewer produces now. The root node's image index in particular should be asserted to stay the same.